The mouse-movement check uses a local named `_Deltab`, which reads as a typo and says nothing about what it holds. Give it a clear, descriptive name so the drag-detection logic is easier to read and maintain, with no change in behaviour.

In the mouse handling, I take the current `Input.mousePosition`, subtract `m_MousePrivPos` to get `m_DeltaMouse`, and build a vector of the absolute value of each component. If any component is greater than 2.0f, `m_MouseMoved` is set to true. That temporary is called `_Deltab`. The leading underscore looks like a field convention, and the trailing "b" is unclear. Together they hide the fact that this is simply the absolute delta.

I'm renaming the local to `absDelta`. It is scoped to this block, so only its declaration and the three comparisons need to change. The threshold, the strict greater-than tests and the component-wise Mathf.Abs all stay exactly as they are. I could have dropped the vector and called Mathf.Abs inline in the condition, but keeping a named value is clearer and keeps this change purely a rename. Behaviour does not change, so no new test is needed. Any existing drag-threshold behaviour should still hold.